The player's lane and forward obstacle checks identify barrier and wall layers by bare numbers in the raycast masks, and a variable named as if it held a world coordinate actually holds a lane offset in the parent's local space. Anyone reading or tuning obstacle detection has to guess what the numbers mean and may misjudge which coordinate space the offset is in. Please make these checks self-explanatory, with the layers referred to by meaning and the offset named for what it is. Detection behaviour, ray lengths and which layers are hit must stay exactly the same.

The lane check builds an offset from runDetail.leftCoordinate or rightCoordinate, placed on X or Z depending on turnCoorIsX. It adds that offset to player.localPosition and converts the sum to world space through the parent's TransformPoint. The existing comment already says the offset is added in the parent's local space, yet the variables are called _leftWorldCoord and _rightWorldCoord. The name contradicts what the code does, and someone could "fix" it by adding the value to player.position, which would break lane detection once the parent is rotated. I'm renaming them to _leftLaneOffset and _rightLaneOffset. I'm not changing the transform math.

The bigger readability problem is the masks. The two lane rays and the forward barrier ray use 1 << 12, and GetForwardWall uses 1 << 10. Nothing at the call site says that 12 means barrier and 10 means wall, except the nearby comments. I'll define named layer constants in a small shared holder, CGameLayer.BARRIER_LAYER and CGameLayer.WALL_LAYER, and use them in all four raycasts. Another option is building masks with LayerMask.NameToLayer at runtime, but that adds a string lookup and a dependency on the layer names in project settings. Plain integer constants keep the masks compile-time values and leave behaviour identical, as long as they hold 12 and 10. I also need to check whether other scripts or prefabs use these layer numbers directly. If they do, they should move to the same constants so the two can't drift apart.

Edge cases are few because the logic doesn't change. The ray distances (BARRIER_RAY_DIS + BARRIER_EXTEND_DIS for lanes, BARRIER_RAY_DIS and WALL_RAY_DIS forward) stay the same, and so do the 0.5 vertical start offset and the order of the left-then-right early returns. The comments still mention layers 12 and 10 and the 22, 20 and 28 unit reaches. Those comments are only correct while the constants and distance fields keep their current values, so a future change to any of them should update the comments too. The same readability pass covers other files: the camera's _looker and _looker2 become _player and _target, and names like obj, ra, flag and start become descriptive. All of these are local renames with no behavioural effect.

A test should check that the barrier constant gives the same mask as 1 << 12 and the wall constant the same mask as 1 << 10. It should also check that a barrier placed in a lane still makes the lane check return Right for the left lane or Left for the right lane, and that GetForwardBarrier and GetForwardWall still return the same hit objects at the same distances.